Several screens read the menu file (File2) line by line, each with its own hand-written open/read/close loop on a fixed file number (1 in one place, 12 in another, and 12 again on the tree screen). The same chore is copied everywhere, the fixed numbers can clash with other open files, and each routine must remember to close its handle. I want every place that reads the menu file to load its lines the same way, with no file handle left for the caller to manage. Behaviour must stay the same, including when the menu file does not exist.

Today the recipe routine opens File2 as file 1, walks it with LineInput, and keeps the line whose first field equals the selected ID. The combo-box routine opens it as file 12 and sorts each line into ComboBox1 (when field 2, the reading, is not empty) or ComboBox6. Both rely on their Finally blocks calling FileClose(1) and FileClose(12), next to the other handles (22 and 2) they also close there. The deleted-ingredients check and Form5 repeat the same pattern, Form5 also on number 12. I plan to route all of these through one shared reader, Gyou_Yomu, that returns the file's lines as a list. That list can be looped with For Each, or searched with Find for the ID lookup.

Hoisting the reader beats adding FreeFile to each loop, which is what the deleted-menu check already does. It removes the copies outright, and the Finally blocks drop only the FileClose calls for File2 while keeping 22 and 2. One subtle point: the old ID loop kept the last matching line, while Find returns the first. That only matters if an ID appears twice, which probably should not happen, but I should still check it. When nothing matches, Find returns Nothing. VB's Nothing = "" comparison is true, so the "メニューIDが一致するものがありません" message still fires. I still need to check that the reader returns an empty list, not an error, when File2 is missing, so the "メニューが登録されていません" path keeps working. Lines with too few commas still throw on field 2 or 13, as they did before.

The deleted-ingredients check in the module and Form5 get the same treatment. While in that module, the summary message is reworded to use "件", so the existing test that asserts "1つあります" must expect "1件あります". Tests should also confirm that ▼ marking, the ID lookup, and combo ordering still work.